Many model classes keep duplicate member blocks under `#if REPEAT`, each with a comment naming the companion file where the live definition is built, such as "built in CustomerFullName.2.cs". Those pointers use an old naming scheme: a `.2.cs` suffix, and in at least one case a numbered prefix (`022_BankPaymentBeneficiaries.cs`). They no longer match how the companion files are named, so anyone following a comment to the real definition hits a dead end. Every such comment should name the correct current companion file, and compiled behaviour must not change.

Across the model classes, members like `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, the lazy collection loader `CourierCustomerCustomerFullNameFKs`, and the SP wrappers (`ALL`, `RowFirst`, `RowLast`, `RowPrevious` and so on) sit inside `#if REPEAT` blocks. The same goes for class attributes like `[Table("tbCustomerFullName", Schema = "dbo")]` and search-class properties such as `SysDataSP` or the `EntryID_1`/`EntryID_2` range fields. REPEAT is probably not defined in normal builds, since defining it would duplicate members that a partial companion file already supplies. So these blocks are inert copies, and the trailing comment is the only clue to where the active code lives.

The problem is that those comments still point at names like `CustomerFullName.2.cs`, `GatePass.2.cs` and `SysMail.2.cs`. For BankPaymentBeneficiaries, both the model and the search class point at `022_BankPaymentBeneficiaries.cs`, which breaks the pattern altogether. The companion files now follow a `<Model>.Mapped.cs` convention, so every pointer needs to become `<Model>.Mapped.cs`. The numbered one collapses to `BankPaymentBeneficiaries.Mapped.cs`, the same form as the rest.

I could delete the REPEAT blocks or strip the comments, since they don't compile anyway. I'm not doing that here. The blocks serve as a readable reference next to the hand-written parts of each partial class, and any tooling that regenerates or compares them probably keys on the `#if REPEAT` marker. Removing them is a larger, separate decision. Fixing only the comment text keeps the change purely cosmetic to the compiler. The preprocessor ignores everything after the symbol on an `#if` line, so nothing about which code is active can shift.

The files are inconsistent in ways that matter for a bulk rename. Indentation varies between spaces, tabs and none at all (GatePass and GoodsClassification sit at column zero). Some classes have several REPEAT blocks, and CustomerFullName has a whole run of them across the model, helpers, navigation and SP wrapper regions, so every one needs updating, not just the first. The model name in the comment has to stay exactly as it was: `SchoolCertificateIssuedAttachment` must not be cut down to `SchoolCertificateIssued`, and `CorporateAttachment`, `ShipmentItemsAttachment` and the `_Search` classes all point at the model's file, not at a search-specific one. Some block bodies contain string tables that aren't readable, as in PlotCoordinates and SysMail. I leave those bodies alone and change only the comment.

This touches many files beyond the ones I'm looking at right now. I'll do it as a mechanical replace of the `// built in X.2.cs` pattern plus the odd numbered-prefix cases. Then I'll search the tree for any remaining `.2.cs` reference or digit-prefixed filename in a REPEAT comment. I also still need to check that each `<Model>.Mapped.cs` named in a comment actually exists, because a pointer to a missing file is no better than the old one.

For verification, the build output with REPEAT undefined should be identical before and after. A build with REPEAT defined should fail or succeed exactly as before, since only comment text changes. A small check is worth pinning down: a grep-style test asserting that every `#if REPEAT // built in` comment names a `<Name>.Mapped.cs` file present in the project, and that none still name `.2.cs` or a numbered prefix. That guards against the pointers drifting again.